On the portrait panel, a colonist with more than four status icons gets a row that sits off-centre, pushed left, because only four are drawn. A bar with a very low or zero value draws its minimum sliver below the bar. Both should stay inside and centred.

The icon row computes totalWidth from icons.Count, but the loop stops at four icons. With five or more, startX is worked out for icons that are never drawn, so the visible row leans left and can start before rect.x. The fix is to clamp the count to four in the width calculation, matching the loop bound. Dropping the loop limit would change what gets drawn, so I keep it. The comment should say the row is centred for the icons actually drawn. The three-icon example stays valid.

For the bar fill, the height is clamped to at least 1 pixel, but the top is still rect.y + height × (1 − value). When height × value is below 1, the fill hangs past rect.yMax. At value 0 it sits a full pixel below the bar. Anchoring the top at rect.yMax minus the same clamped height keeps the fill's bottom on the bar's bottom. Tests should cover five or more icons centring as four, and a fill at value 0 ending at yMax.